The UI tests for the meter pages each build their own test meter: product code, controller reset, header IDs, meter information, product name, main frame and meter panel. Several classes also set up their own working folder and log. This is copied five or more times. It drifts between classes, and one class even borrows another's static constructor. Every class should open its meter through one shared setup and share one collection for the controller singleton. The pulse-output test on the input/output page should also run with the database's own DLMS meter type, the way a user sees the page, rather than a replaced one.

Today `Open<T>` in this class repeats the full meter setup. It sets `BaseListboxFrame.BaseProductCode` to 12, calls `Standalone(false)` and `InitializeOptionsSupported`, fills `Cfg_HeaderData` with the family, class, meter, version and CLEM IDs, calls `SetMeterInformation` and `GetSupportedSectionDetails`, names the product "PROMETER 100" and builds a `MainFrame` and `PanelMeterFrame`. The scaling, reading/action and dates/tariff/logging test classes carry near-identical copies. Some of them also create their own temp folder, change `Environment.CurrentDirectory` or start the logger. Because they all share the controller singleton and the static product code, the copies can drift, and classes can interfere if their collections differ. So I want one helper, `IxraRenFolder.AddMeter(productCode, productName, optional controller tweak)`, to own the meter setup. The folder and log setup should probably live with it too. Every class should sit in the "IxraRen controller" collection. The callback covers the per-class differences: scaling turns off energy register options, and reading/action sets online mode and TCP/IP settings before the panel is built.

`Open<T>` also took an optional `aDLMSMeterType`, and it wrote that type into `FObjMasterConfig` only after the panel and page already existed. The pulse-output test passed 0 because, per its comment, the database's type 1 gets no pulse weight limits from 038. Changing the type after the page is built is not a state the host ever produces. Rather than move that override into the shared helper's callback, I will drop the parameter. The test will keep the database's type and uncheck `chkBxDisableIO`, since types 1 to 4 open with the IO configuration disabled (038). That is what a user would do.

I still need to check whether this class declares the shared collection. The assembly-wide parallelization switch goes away, so the shared collection has to cover the singleton. The test should pin down that, with the database's type and IO enabled through the checkbox, choosing "Pulse output" and pressing `btnUpdate` behaves as the test expects.